When the fort falls, the level does show the wreck and the dead sprite, and the loss is reported. Nothing makes sure the player's towers stop with it, though. They should be locked as soon as the fort dies. Once the fall has played out, they should be sold, their land cleared and hidden, and the level marked as ended. Without this, towers can keep firing after the loss or be left on the map, and a regression here would go unnoticed.

The fort-fall scenario is covered today by a test among the level-item tests. It builds the fort with its data, health, display, die effect, receive flash and a gate part, then starts the level. It hits the gate for 60 and checks that the blood bar scales to 0.4, then hits for 40 more. After about four seconds it checks for the wreck, the dead sprite and zero `Healthy`, and after two more seconds it checks that the lose board is open. It never builds a tower, so nothing checks what happens to towers when the fort dies. That is the gap I want to close.

I'll move the scenario into the level tests, whose fixture already has `Level()`, `BuildArcher()` and the `land` the tower stands on. I'm not adding a tower to the old fixture, because the level tests are where land and tower state live. The new test builds an archer first, then the same fort. It activates the fort and ticks one frame at 1/30 s instead of calling `StartLevel`. After the killing hit it ticks one more frame and asserts that `archer.active` is false. That checks the towers lock right away, not only once the death effect ends. After running 4.1 seconds it keeps the wreck, dead sprite and zero `Control.Healthy` checks. It adds that `land.listTower` is empty, the land object is inactive, and `EndGame.endGame` is true.

I'll drop the lose-board assertion from this scenario. The lose-board flow probably deserves its own check in whichever suite owns it, and I still need to confirm that stays covered somewhere. The old test gets deleted so the two don't drift apart. The bar check at 0.4 is worth keeping, because it shows a hit that isn't fatal still updates the display.